The game managers are hard to read because of leftover naming and needless temporaries. In the Patrocle contest manager, the word-pairing code calls its variables "extraWoodIndex" and "badIndex" even though they hold a word and its pair partner. Throwaway locals are also used only to reach a sprite or an ObjectSequence. I want these spots tidied so names say what they hold, with gameplay left exactly as it is, making future fixes less error-prone.

In the word-picking method, the code draws an index from wordsRandom and derives its partner: even indexes pair with the next one and odd ones with the previous. It blocks the partner in the randomizer's rule and fills the wood logs from an array of the two. The names extraWoodIndex and badIndex are misleading. "bad" suggests the wrong answer, but the comment says the correct log is the one whose index is even, and that could be either slot. I'll rename them to wordIndex and partnerIndex and update the comment that mentions the old name. This is clearer than shuffling the array or recomputing which entry is "good".

Elsewhere, PutPawnOnLadder keeps a SpriteRenderer local only to set its sprite to goodPoint. The loop over woodOnScreen also keeps an intermediate Transform before fetching the ObjectSequence. I'll collapse both into a single chained expression. The GetComponent calls and their order stay the same, so a missing component still fails at the same point. The bounds assumption that points has at least toAsk entries is unchanged. The loop still indexes randChilds by i, so woodOnScreen still needs no more than two entries. That is an existing limit, and I'm not touching it here.

The same kind of cleanup is going through the sibling managers, such as WordsDuel, CrownWord, CheeseWord and SnowWord. This file should follow the same style. Since this is behaviour-preserving, a test would assert that the partner pairing and blocking give the same results for even and odd picks, and that logs and ladder sprites come out as before.